The relay-reconnect test in PhoneTests renames the table by clicking through the settings panel and typing into its name field. It also asserts an immediate resend of the table id. That ties a reconnect test to the settings UI. The test should set the table name directly and stay focused on what happens after the relay drops.

Right now the test starts TableApp and waits for the first "tableid" message. It then drives the UI through App.Input: it clicks Scene/SettingCanvas/SettingBtn, types "Bar 1" into the TableName field of the GlobalSetting panel, and asserts that the next "tableid" message equals Flag. Only after that does it call TableApp.StopRelay() and TableApp.Run(5). So the test fails whenever the settings panel's layout or its resend-on-edit behaviour changes, even though none of that is what it means to check.

I'll replace the UI steps with PlayerPrefs.SetString("pq_table_name", "Bar 1"). The name is then already stored before the relay is stopped. With the typing step gone, the intermediate Flag assertion goes as well. App.Input was the only use of LordeTraExample here, so that using goes too. Flag is probably still used for what the relay receives after it comes back, but that needs a look. The test should pin down that the message sent after reconnecting carries the stored name "Bar 1". It should not depend on the settings panel, which other tests such as StartTests still open.